The EldaFen source service no longer lines up with the current common payroll API. It still uses enum member names that have since been renamed: the company's tax-year completion state, and the payment date types, one of which is the misspelt "Precding". It also fetches new P11 history rows and payrolls by index without asking the collection to create the item and add it. The service should build against the current API. Every P11 history and payroll it reads should end up in its collection. The year-end state and payday mappings should keep the same meaning they have today.

Right now the service picks the calendar year by checking whether TaxYearCompletionState equals SetToNewTaxYear. If it does, it uses DatabaseYearVersion. Otherwise it uses DatabaseYearVersion minus one. It maps the monthly payday codes like this: 1 to Following, 2 to Precding, 3 to Calendar. Any other code becomes Working when the day is between 4 and 10 inclusive, and Calendar when it is not. The common API now names these states and date types differently. SetToNewTaxYear corresponds to All, and another part of the service already checks for Some where it used to check Incomplete. Precding becomes Preceding, Calendar becomes SameDate, and Working becomes SameDateWorkingDay. So this is a rename. The branch structure and the 4 to 10 bounds stay exactly as they are.

The other problem is how collection items are fetched. P11Histories.Item is called with Count + 1, and Payrolls.Item is called with the incremented payrollId. Both pass only the index. Elsewhere in the service, rates, adjustments, loans and leaves pass two flags, now named create and add. Without those flags the lookup probably does not create the missing entry, or does not attach it to the collection. I'll pass true for both flags, as the other collections do, rather than invent a separate way of appending.

Other files change with this one: the rates and adjustments code moves to the create/add argument names, and the year-end check moves to Some. I still need to look for any other use of the old enum names in the project. Tests should pin down three things. After migrating three P11 histories, a fourth is stored under index 4. Each distinct pay frequency produces a payroll under the next id. The All state selects DatabaseYearVersion and every other state selects the previous year. For payday codes, 2 maps to Preceding, 3 to SameDate, a day of 4 or 10 maps to SameDateWorkingDay, and a day of 3 or 11 maps to SameDate.